The holiday balance screen still builds against the old Android Support libraries, while the app is moving to AndroidX and the shared pull-to-refresh recycler control it hosts its cards in now expects AndroidX types. The screen should compile and behave as before on AndroidX: same cards, same expand/collapse, same dialogs and colours. The holiday balance type value that means "show both hours and amount" is now called HoursAndAmount instead of Nothing, and the screen should keep showing both blocks with the filler for it. Without this, the finance area cannot ship on AndroidX.

Right now the holiday balance fragment aliases AlertDialog and ContextThemeWrapper to the Android.Support.V7 namespaces and ContextCompat to Android.Support.V4. It builds its list by giving a Support LinearLayoutManager to the DynamicRecyclerView. HolidayBalanceAdapter derives from the Support RecyclerView.Adapter. HolidayBalanceCardViewHolder derives from the Support ViewHolder, and every card text field is typed and looked up as Android.Support.V7.Widget.AppCompatTextView. None of that fits anymore. DynamicRecyclerView now wraps an AndroidX RecyclerView, so its SetLayoutManager and SetAdapter take the AndroidX LayoutManager and Adapter. Passing Support types would not compile.

The fix is a namespace migration, not a redesign. LinearLayoutManager, the adapter base class, the ViewHolder base and the OnCreateViewHolder/OnBindViewHolder signatures all move to AndroidX.RecyclerView.Widget. The text views move to AndroidX.AppCompat.Widget.AppCompatTextView. AlertDialog becomes AndroidX.AppCompat.App.AlertDialog and ContextCompat becomes AndroidX.Core.Content.ContextCompat. I keep the fully qualified names where the file already uses them, rather than adding plain using directives. That keeps each edit a one-to-one swap, and it avoids clashes with short names the file already pulls in through its aliases.

ContextThemeWrapper is the one place where I am not picking the obvious AndroidX equivalent. The file only needs a themed context to build the dialog, and the platform Android.Views.ContextThemeWrapper does that. Pointing the alias there removes one more compat dependency without changing how the dialog is themed, as far as I can tell. I should still check on a device that the dialog looks the same.

The other change is semantic. The core HolidayBalanceType value that the switch used to match as Nothing is probably being renamed to HoursAndAmount in the model alongside this. The old name read as "nothing shown", but the real meaning is "nothing hidden": both hours and money show together with the filler. So the case becomes HoursAndAmount and still calls viewHolder.HideNothing(). Hours still calls the hours-hiding path, and Amount still calls HideAmount. I also rewrite the comment above the switch so it names HoursAndAmount. The behaviour for unknown values through the default branch stays as it is. Any other code that switches on or serializes this enum needs a look, especially anything that maps server values to it by name.

Some risks sit outside this file. FindViewById<AppCompatTextView> casts the inflated view, so holiday_balance_card has to inflate something that is an AndroidX AppCompatTextView. A layout still naming the old Support class would fail at runtime, not at build time, so the XML needs checking. The same goes for any custom controls or styles the card relies on that still point at Support classes. The payslip view holder in the same area is being moved the same way, which suggests the whole finance section is migrating together. Leftover Support references elsewhere would still block the build.

A test should pin the mapping from HolidayBalanceType to the visible blocks. Hours should show only money, Amount only hours, and HoursAndAmount should show both plus the filler. An unrecognised value should behave like HoursAndAmount. On the UI side, a smoke test that opens the holiday balance screen should check three things: the cards inflate without cast errors, expand/collapse still fires the analytics actions, and pull-to-refresh only stops when IsRefreshing is cleared. That last point matters because ShouldStopRefreshingOnDataChanges stays false here.